The OpenCL 1.2 device combo box is set up so that the device the app treats as selected for OpenCL 1.2 can differ from what the box actually shows once the box is fully configured and bound to its setting. The remembered device should always match the visible selection.

Right now the code seeds cb.SelectedIndex from Properties.Settings.Default.OpenCL12Device and reads openCL12 from cb.SelectedItem immediately. Only after that does it call setOpenCLCombobox(cb) and attach the TwoWay binding of SelectedIndexProperty to settingName. Either step can probably move the selection: setOpenCLCombobox may adjust the box, and binding to settingName takes its index from that setting, which need not equal OpenCL12Device. So openCL12 can end up holding a stale item, or null if the seeded index was out of range.

The simplest fix is to read openCL12 after the binding is in place, just before the optional SelectionChanged hookup, so it mirrors the final state. I'd rather do that than duplicate the read, and I still need to check what setOpenCLCombobox actually does. A test should configure a saved index and confirm openCL12 equals cb.SelectedItem after setup, including when nothing ends up selected, where it stays null.